The product catalogue and discount pages, and the code that serves them, need a few shared text helpers that the common helper class does not provide yet. Prices are stored in rials but shown in tomans with thousands separators. A picture's WebP copy needs its path. Section links have to be built. Intro HTML needs its tags stripped, and text needs trimming to a length. Today each caller would have to improvise these, and results would drift.

The static helper class currently only wraps HTML decoding and a few other small things. The product and discount services, and the demo in Program, print prices with `price.RialToTomanFormat()` on a long, so an extension on long is needed. I'll have it forward to a double overload. That overload divides by 10 and rounds with Math.Round, then formats with "#,0" under the invariant culture, so the separators don't depend on the server locale. The documented example is 125000 giving "12,500".

For pictures, I'll swap the extension with Path.ChangeExtension to ".webp" and pass null through. Section links prefer a stored URL, normalised to a single leading slash. Otherwise they fall back to a query link with the id and a slug from the English title, or the title if that is missing. Stripping tags replaces each tag with a space, then decodes entities and trims, and it treats null as empty. SubstringTo returns the text unchanged when it is null or short enough. Tests should pin down the rounding and separator output, null handling, and the link fallback.